The code carries leftover noise that makes it harder to read. Section-divider comments such as "---- data ----" and "---- application workspace ----" sit between types. Elsewhere there are one-off using aliases and fully qualified LINQ calls. The code should read cleanly and consistently, with no change in behaviour.

In this file, the two banner comments do nothing. One sits above the Entry doc comment and one above Workspace. The XML summaries and type names already say what each type is, so the banners only add clutter. They can also drift as types move around, and the "data" banner sits awkwardly just above a summary block. Deleting them changes no code and leaves the doc comments and the DriveOptions declaration exactly as they are. I am deleting them rather than turning them into regions or real documentation, because the types already document themselves.

The same tidy-up runs through sibling files. The picker code drops its single-use aliases and names System.Windows.Forms.IWin32Window directly on PickerOwner. The preferences and journal code imports System.Linq and uses extension-method syntax instead of nested Enumerable calls. TrimArchives has to keep the same order: Where, then Reverse, then Skip, then ToArray. After the alias removal, the picker file still needs checking for any leftover use of the alias names. A build plus the existing preference-loading and archive-trimming checks should confirm that nothing changes in behaviour.